The static helper that migrates carried PG_Wheat into Wheat, refreshes the visible wheat, flour and quern entries, and retires the old Hammer pieces is named after one release, R29. Its job is ongoing legacy cleanup and has nothing to do with that release. The name misleads anyone reading the plugin's retry and finalize paths, and it will keep drifting out of date as releases move on. I want the helper named for what it does, with no change in behaviour and no change in what players see.

Right now the plugin's retry block calls R29Cleanup.MigratePlayerWheat, R29Cleanup.RefreshVisibleEntries and R29Cleanup.RetireOldPrefabs. Each call sits in its own try/catch that logs a warning tagged "[QuernCrank R29]". Two finalize methods also call RefreshVisibleEntries and then RetireOldPrefabs, one for pieces and one for items, and each logs an info line when it is done. The class doc comment still talks about "the final R29 names". The class holds legacy migration logic, and tying its name to a release number suggests it will be removed or replaced at some point. Neither is intended.

I am renaming the class to LegacyCleanup and trimming "R29" from its summary. The file moves to match. In this plugin file I point every call at the new name and leave the order, the try/catch structure and the log text exactly as they are. The log prefixes still say "[QuernCrank R29]". I am leaving them alone on purpose, because changing log strings is a separate decision and may matter to anyone grepping logs. I could keep a thin R29Cleanup alias that forwards to the new class. I am not doing that because a second name would only keep the confusion going.

Other files probably reference R29Cleanup too, for example Harmony patches or the icon code. I still need to search the whole project and update every reference, otherwise the build breaks. There is no runtime behaviour to test beyond the build. A quick check should confirm that in-game inventory migration and Hammer menu cleanup still run and still log the same lines.